The item-pack reward handler's rank-type check does not compile: it reaches the item rank enum through `COMMON_CONSTANT`, where that enum is not declared. The handler should build again, with its behaviour unchanged, so that non-wheel packs with a ranked item still show the random pack reward.

For packs whose get type is not `WHEEL`, the handler looks up the first gift item's info. If either the pack item or that gift item has a rank type other than `NONE`, it calls `ShowPackItemRandom` and closes `ItemReward_View`. The comparison names `COMMON_CONSTANT.eITEM_RANK_TYPE.NONE`. The `COMMON_CONSTANT` partial class now being introduced holds only the mail-type constants, `ITEM_OPTION_MAX` and `ACHIEVEMENT_TYPE`, so the nested path does not resolve. `eITEM_RANK_TYPE` is probably a type declared at namespace level.

I could nest a copy of the enum inside `COMMON_CONSTANT`, but that would give the same rank values a second declaration. Referring to `eITEM_RANK_TYPE.NONE` directly keeps one source of truth. I still need to check that the file's usings bring that namespace in, and search for other `COMMON_CONSTANT.eITEM_RANK_TYPE` references elsewhere. A test should pin down that when both ranks are `NONE` the random pack reward is not shown, and that when either rank is set it is shown and the view is closed.